In the order-picking screen, the value sent as the serial-number argument of AdresYerlesimKaydetSiparisToplama comes from a local called uretimAyrac ("production separator"). The name does not match what the service expects in that position, which is confusing when anyone reads or extends the placement-saving code. Please give the local a name that matches its meaning as a serial number, in both places where placements are saved: the inline save path and the separate save method. Keep the runtime behaviour exactly the same: the same empty value is sent in the same argument position.

Right now the order-picking form saves address placements in two spots. One is deep inside a long nested block near the barcode handling. The other is a standalone method that declares its locals at the top. Both declare a string uretimAyrac and set it to "" a second time, with nothing else assigned in between. They pass it as the twelfth argument to ws.AdresYerlesimKaydetSiparisToplama, right after lotNo and before cikisMiktari, once for the "C" (exit) record and once for the "G" (entry) record.

The problem is only the name. That argument slot carries a serial number, but the local calls it a production separator. Anyone reading the calls, or later wiring in a real serial value from the UI, could be misled into thinking the service wants a production-separator code there. Naming the variable after what it carries removes that confusion. I'll call it seriNo, since it is declared right alongside stokKodu, partiKodu and lotNo.

I could drop the variable and pass "" straight into the calls. That would lose the obvious spot where a serial value will probably be filled in later, and it would make the two calls less readable than their neighbours, which mostly pass named locals. I could also pull the duplicated declarations into a shared field. That changes the structure of the method for no behavioural gain, and a form-level field could leak state between scans. A local rename in each scope is the least risky option.

The edit has to be consistent. Each scope has a declaration, a reassignment to "", and two call sites. That makes eight occurrences across the two blocks, and missing any one would be a compile error, because uretimAyrac would no longer exist. I also need to check that seriNo is not already declared elsewhere in either scope. The inline block sits inside several nested braces, and C# forbids shadowing a local from an enclosing scope. If the enclosing method already had a seriNo, the build would fail. I should search the file for other uses of uretimAyrac, in case another save path (returns, other evrakTipi values) still uses the old name and should be renamed too for consistency. Any such spot still needs a look.

Edge cases are minimal because the value stays "". The inline block also leaves the adresKoduKaynak and "SIPARISTOPLAMA" arguments as they are, and the standalone method leaves "SHA", evrakTipi, girisCikisTipi and koliNo as they are. The sto_detay_takip != 3 guard and the error message after each failed call also stay unchanged. The web service signature is not touched, so the proxy does not need regenerating.

For verification, the build compiling is the main check. Beyond that, a test (or a stub of the ws proxy) should confirm that both save paths still call AdresYerlesimKaydetSiparisToplama twice, with an empty string in the serial-number position and every other argument in the same order as before. It should also confirm that a failure on the first call still stops before the second call is made.